The mail item's delete and read buttons open the waiting popup through PageManager.bas, an unclear name. Elsewhere the same popup is opened under several other names. Mail should open it the same way as the rest of the client, so every request-waiting popup behaves and reads alike.

In UIMailPageItemForVertical, both the delete path and OnReadClicked call PageManager.bas with WaitTipsPagePrefab and false, then build a CS_CMD_READ_MAIL with cmd 40. The only difference between the two is body.isRead. The name bas says nothing about what it does. The other callers are inconsistent too: LobbyManager and UIAnnouncementPage use OpenPopupByKey or ShowPopupByKey for the same prefab, and those are being moved to PageManager.OpenPage. I switch both mail calls to OpenPage with the same arguments and leave the rest of each handler alone, including the command setup. I'm not adding another wrapper, because that would just create a fifth name for the same thing.

Whatever currently closes the popup probably still uses ClosePopupByKey with WaitTipsPagePrefab, as LobbyManager does. I need to check that OpenPage registers the page under that key so the close still finds it. A test should open the wait popup from both delete and read, then confirm the mail reply closes it.